Loading booster data saved before new booster types were added fails, because the saved arrays are shorter than the current booster list. Players with older saves should load without errors, and any boosters added since the save should keep their default values.

The load routine in BoosterInfo reads the "l" and "s" arrays, along with the count and total-count arrays, by position. It loops over every entry in boosters. There is a comment saying each array needs one entry per BoosterType. A save written before a new type existed has fewer entries, so indexing past the end breaks loading. A second routine merges the saved locked and popup flags into the current state. It has the same loop bound and the same problem.

The fix is to bound each loop by both boosters.Length and the saved array length, so the extra entries keep their defaults. For the first loop I check boosters_count.list.Count, and I replace the outdated comment. For the merge loop I check boosters_is_locked.list.Count. This assumes the arrays within a save all have the same length, which is probably true because they are written together. A test should load a save that is shorter than the current booster list. It should check that the saved values apply to the earlier boosters and that the new ones keep their defaults.